In the NVR connection settings, when testing the connection or performing the second connection action throws an exception, nothing happens: the spinner keeps spinning and no error appears. Also, after a successful test, editing the username or password still shows the old success message. Users should see failures reported and never see stale success.

Right now both methods in this view model, the test-connection one and the later one that sets ErrorMessage from a returned error, wrap their work in a try with an empty catch (Exception). Any exception, probably a network or device failure, is silently swallowed. The progress spinner stays visible because HideProgressSpinner is never reached, and neither ShowTestConnectionErrorMsg nor ErrorMessage is updated, so the user gets no feedback. Separately, the UserName and Password setters only call SetProperty, so ShowTestConnectionSuccessMsg survives credential edits and implies the new credentials were verified.

I'll have both catches capture the exception, hide the spinner, clear the success flag, raise the error flag and put ex.Message into ErrorMessage, which matches how the existing error branch reports failures. For the credentials I'll clear the success flag in each setter, but only when the value actually differs, so rebinding the same value doesn't wipe a valid result. Tests should throw from the connection call and assert the spinner is hidden, the error flag is true and the message matches, and check that changing UserName or Password after success resets ShowTestConnectionSuccessMsg while assigning an identical value does not.